The daily bonus's gacha info popup shows one row instead of a row for each of the nine rewards, and the rare highlight is tied to the wrong rows. Only the first two rewards should keep it. Separately, an empty versions.xml at login should be read as an empty list that the new profile downloads then fill, not as a dead end.

In the lobby extras tests, the daily bonus test only opens the info popup and closes it, so the bug goes unnoticed. GachaInfoPopup creates a single list item and never calls SetInfo on it. In GachaInfoListItem, the index > 1 branch calls Destroy(_rareAni), which destroys the component and leaves its object behind. OnEnable also checks indices 1 and 2 rather than 0 and 1. I am fixing those places and pinning the result here. After tapping DailyBonus/Info, the test asserts that _gachaInfoPopup._list has 9 rows and that only indices 0 and 1 still have a child transform named "_rareAni". Checking by transform name, not by the _rareAni field, is the point: it catches a leftover object that a field check would miss.

For the profile downloads, the existing test already covers stale and fresh files. I am adding one more case. It writes an empty string to versions.xml, logs in again, and waits up to 2 seconds for the file to contain number="200001". That shows an empty file starts a list which the downloads then write into. The test still ends with Level.NoFault(), so any error raised on that path also fails it. How the loader handles the empty file still needs a look in the versions code.